Today a customer accepts and pays for any priced dish that is dragged onto them, even when it isn't the dish they are waiting for. A stage that orders steak and salad still pays out for a plain plate of steak. The wanted behaviour is that a customer takes only the goods of their order that comes next. Any other dish goes back unpaid and the order stays open. Without this, serving carries no challenge.

When a dish is dropped on a customer, the serve path in ThemeShop only asks GetDishPrice whether the selected object has a price. If it does, the serve goes ahead, so the dish's contents never get compared with the order. To fix this I need to know which goods a dish is and compare it with the customer's next goods. The data already connects the two: goods rows gain their "stuff" list, and GoodsRecipe can then match a bowl's stuffs (in any order) to a goods. So I'm adding a virtual GetDishGoods. For a Bowl it matches the bowl name's recipe against bowl.StuffList. A loose Stuff is treated as a goods with no bowl, matched under an empty bowl name that falls back to BowlItems.None. Anything else gives GoodsItems.NONE, which never equals a real order.

I'm making it virtual instead of special-casing it here because MexicanShop's TacoPan and PizzaShop's DoughBowl each keep their contents in their own way. Those overrides belong in those shops, and each still needs a look at how its contents are stored. I'm adding the check as an extra condition next to the price check, so a mismatch returns early and the dish goes back exactly as an unpriced one does. This relies on Customer exposing NextGoods. A test should show three things. Stage 1's steak is taken and paid. In stage 2 the same steak plate goes back, no cash appears, and the order is unchanged. Adding salad to that plate makes it accepted.